Subscribers to a data source's connection-status-changed event sometimes never hear about status changes. The event should fire whenever the connection status changes, whether or not anything is listening for the ordinary property-change notifications. This should hold the same way across all the data source classes.

Right now the OnConnectionStatusChangedEvent invocation sits inside the inner block that raises the property-change notifications for ConnectionStatus, ConnectionStatusDescription and ConnectionStatusInt. That inner block has its own guard, probably a check that property-change subscribers exist. So a component that only subscribes to the connection-status event, such as a non-UI consumer with no bindings, misses every transition. The status notification is coupled to a condition that has nothing to do with it.

I'll move the invocation out of that inner block so it runs right after it, still inside the enclosing condition. It keeps its own null check, so having no subscribers stays harmless. One side effect: when property-change listeners do exist, the order of notifications stays the same. Three other data source classes have the same nesting, and I'll fix them the same way. A test should subscribe only to the connection-status event, with no property-change handler attached, then change the status and check that the event fires once.